Several test files each carry their own copy of a timer loop that answers Mono message boxes while an action runs. One copy also reads the box text. We want a single shared way to answer boxes with a chosen button and see what they said, so tests stop duplicating it.

Today each test class does the same thing. It starts a 100 ms WinForms Timer, looks through Application.OpenForms for forms whose type name is "MessageBoxForm", and sets DialogResult on each one. One test in the Zaplati tests has a private Answering(answer, action) helper. The SO16 import test inlines the loop, and so does the restore-confirmation test, which also reads the private msgbox_text field by reflection. The inlined copies don't dispose the timer in a finally block, so an exception leaks it. The shared Dialogs helpers already collect what boxes showed. So I'm putting Answering there. It records each box's title and, through the existing Texts(f), its text, sets the answer, and returns the list.

The timer is disposed in a finally block. The callers then switch to Dialogs.Answering. The restore test can assert that exactly one box appeared and that it names the typed path.